The spectrum zoom menu items in the signal analysis form work backwards. "Zoom más" zooms the spectrum out, and "Zoom menos" zooms it in. Each item should do what its label says, and a test should keep that behaviour from slipping back.

In FormAnlSeniales, the Click handler for MI_ZoomMenosEsp calls Interfase.ZoomMasEspectral, and the handler for MI_ZoomMasEsp calls Interfase.ZoomMenosEspectral. The two handlers are crossed, so each menu item fires the other item's action. The Interfase methods probably do the right thing, and the bug is only in how the menu events are wired to them. Swapping the two calls fixes it at the source. Renaming the menu items or changing the Interfase methods would spread the confusion to other places.

The existing spectrum test already opens the form and checks the peak values, so I add to it there. I read MaxVariable on the VisEspectral part before zooming. After "más" I assert that it is lower than before. After "menos" I assert that it equals the starting value again. That pins down the direction of each item and also that the two are inverses. The later MI_Pro5 assertions run after the zoom is back at its starting value, so their peak checks should be unaffected.